When the USB headset is picked in the same frame as a page key, the Torbenix rig that gets created does not react to touchpad swipes. Swiping forward or back, or the logic switch, should turn pages just as it does on the normal path. Otherwise Android headset users get stuck on a page.

In the branch that makes the Torbenix rig, the code instantiates torbenixManager from torbenixPrefab, parents it to the manager, and hands it to HeadAimControler. It never subscribes PageForward, PageBackward, LogicSwitcherON and LogicSwitcherOFF to the TorbenixManager.SDK events. Those handlers probably get hooked up on some other path, which this page-key path skips, so swipes arriving through TorbenixEventModule reach nobody. updateState can also run before the prefabs are loaded. So I call LoadPrefabs at the start of updateState, and I subscribe the four handlers right where the rig is created. Putting the subscriptions there means every path that builds a Torbenix rig through this branch wires them up the same way. I still need to check that another path does not subscribe a second time, because double subscription would turn pages twice, and whether they need to be removed when the rig is destroyed. I also want LoadPrefabs to be harmless when called again. While in this file I dispose the UnityPlayer AndroidJavaClass once the activity has been read.

The test boots as on Android, since swipes come through the Android event module. It presses Q, sends FirstSelect in that frame, releases Q, then sends an onTouchMove with touch_event_type 1. It asserts that a "PageForward has been called" log line appears. The existing rig-swap assertions must still pass.